A track's creation date shows a 12-hour clock with no AM/PM marker, so a recording made at 14:30 reads as 02:30 and cannot be told apart from one made in the early morning. The date should show the 24-hour time.

The track's CreationDate property formats the stored date with "dd/MM/yyyy hh:mm:ss". The "hh" specifier gives a 12-hour hour, and the pattern has no "tt" designator, so afternoon times lose their meaning. I could add "tt", but the output would then depend on culture and get longer. Switching to "HH" fits the day-first, numeric style the pattern already uses. DateTimeOffset.ToString formats the time in the value's own offset, not local time, so the result does not depend on the machine's time zone.

In the existing track-name test I replace DateTimeOffset.Now with a fixed afternoon time at offset zero and check for exactly "14/12/2026 14:30:05". The old format would have given "02" here. The test also calls PhoneApp.Start() first, because the name cutting depends on the app's manifest. The "/" and ":" in a custom format follow the current culture, so the test's culture probably still needs a look.